Deleting the last prompt in the creator's login prompt list goes wrong. The handler seems to act on a prompt that no longer exists, and the Delete button stays enabled. The other prompts should remain, and Delete should be disabled when nothing is selected.

In ListViewPrompt_SelectedIndexChanged, selectedprompt is set only when the loop finds a selected item. Nothing resets it first. The old comment says the Else branch runs only when selectedprompt already holds -1, so once a prompt has been selected that branch can never run again. After ButtonDeletePrompt_Click removes the last item, the event probably fires with nothing selected. selectedprompt still holds the old index, and the handler reads ListViewPrompt.Items(selectedprompt) past the end. It also keeps ButtonDeletePrompt enabled. The fix is to set selectedprompt to -1 before the loop, so the existing Else branch, which presumably disables Delete, gets its case. I'd rather do that than clamp the index in the delete handler, because a stale index could also point at the wrong prompt after other removals.

The test adds three prompts, selects the third and checks that TextBoxPrompt shows "Ward". It then deletes and checks that "Name" and "Student number" remain and that Delete is disabled.